The card-versus-zone overlap check describes its rectangles in terms of a top-left and bottom-right corner, and its comment says top-left has the smaller x and y. In a y-up layout that corner is actually the bottom-left, so the names and comment mislead anyone reading or changing the hit-testing. The naming should match the real geometry, with drag-and-drop behaviour left exactly as it is.

IsCross fetches two corners each from zone.GetZoneRect and card.GetPockerRect into variables named TL and BR. It then tests whether either card corner's x lies between the zone's two x values and either card corner's y lies between its two y values. The comparisons only work if the first corner holds the smaller x and the smaller y. With y growing upward that is the bottom-left corner, not the top-left. So the logic is right, but the names and the summary comment describe a different corner and invite someone to "fix" the comparisons the wrong way.

I will rename the locals to BL and TR and reword the comment to say BL is the corner with the smaller x and y. The comparisons themselves stay the same. Swapping argument order or rewriting the test would only risk changing behaviour for nothing. IsPositionInZone uses the same GetZoneRect pair as leftTop and rightBottom, so it gets the same rename for consistency. A test should confirm identical results before and after: a card whose corner falls inside a zone still counts as crossing, and one fully outside does not.